Six-character date fields in the record formatter print the wrong year for any date before 2000. A 1999 date comes out as a negative number instead of "99", which breaks the fixed-width layout and yields records other systems cannot parse. Two-digit years should always be the last two digits of the year, whatever the century, while four-digit fields stay unchanged.

When `_fieldLen` is 6, the three date layouts (day-month-year, "00"-month-year, and year-month-day into `dateJMT`) compute the year as `Year - 2000` and format it with `D2`. That only works for years 2000 through 2099. For 1999 it gives -1, which `D2` prints as "-01". That is still three characters, so the field width and every later column shift. From 2100 on it gives three digits. The root assumption that every date is in this century is wrong. Birth dates and historical dates, for example, are probably earlier.

`Year % 100` is the direct fix. It always yields 0–99, so `D2` always produces exactly two characters. I prefer it to clamping or adding a century pivot, because a fixed two-digit field has no room for century information anyway. The four-digit branch and the null-date check are left as they are. Tests should cover a 6-length field for 1999, 2000, 2005 and 2100 in each of the three layouts, and assert both the digits and that the output length is exactly 6.